The BoQ rate memory loads its rates file from the user's AppData once per session. If that read fails, for example because the file is locked by another program or a sync tool, the failure is silently swallowed and the file is never tried again until Revit restarts. Worse, the next time rates are remembered, the file is rewritten from an incomplete cache, and rates the user saved earlier are lost. I want a failed read to be retried on a later use. I also want the stored rates file left untouched until it has actually been read.

Today All() returns the static cache as soon as it is non-null. Because it assigns an empty dictionary before trying to read, any exception, such as a sharing violation or an I/O error partway through ReadAllLines or the loop, is caught by the empty catch. The session then keeps an empty or partial cache forever. Remember then updates that cache with the rows' rates and writes it back to the file. That overwrites the stored rates with only what this session saw, and the comment even records that the file is not read again.

I'll add a static unread flag. It is set in the catch and cleared when the try finishes. All() returns early only when the cache exists and the last read succeeded, so a failure leads to a retry on the next call. Parsing goes into a fresh local dictionary and is merged afterwards, so a half-finished read does not overwrite rates already in the cache. The merge adds only keys the cache lacks. Between a failed read and a later good one, Remember may already have put rates typed this session into the cache, and those have to win over older values from disk. After a failure the partial rates in loaded are still merged, so Apply has something to work with. A missing file counts as a successful read, because the try completes and unread becomes false.

In Remember, the cache is still updated first, and then it returns early while unread is true, so the file is never overwritten from an incomplete view. The newly typed rates stay in memory and are written on the first Remember after a good read. Tests should check three things: a locked file leads to a retry on the next All(), session rates override file values after a recovered read, and Remember does not write while the file is unreadable.